Orders whose receiver address was edited by hand (IsManualUpdateReceiverInfo) never get decrypted. The code sets the RetailOrderID as the EOrderID and then never queues the request, so those rows get no decrypt call. Separately, the shared API log entry keeps only the last order's parameters, because each order overwrites the list. Manually edited orders should be decrypted like any other, and the log should record every order handled, not just the final one.

In the manual-update branch, the method sets orderSensitiveInfo.EOrderID to retailOrderId but never adds it to oeSensitiveRequest. The comment above it says so outright: no decrypt call is made for this row. The else branch does the sub-order lookup and presumably queues its requests. So the fix is to add orderSensitiveInfo to oeSensitiveRequest inside the manual branch and trim the comment. The sibling controller has the same gap with lsinfos and decryptBase and needs the same one-line fix.

On logging, the code finds or creates the shared log via SingleInstanceVariable.ApiLogs and ApiGuID, then assigns a fresh one-item Parameter list for each order. Every earlier order is lost. I will append instead, initialising Parameter with ??= when it is null. Clearing it is not an option, because an existing shared entry may already carry parameters from earlier work in the same run, and those must survive. The hasNewApiLog logic that clears the shared list only when this method created the entry is unaffected by that edit. The same replace-with-new-list pattern sits in several other controllers, so those switch to ??= plus Add as well.

A test should check two things. First, a row with IsManualUpdateReceiverInfo true leads to one decrypt request keyed by RetailOrderID. Second, processing several orders leaves one Parameter entry per order, in order, on a single log entry.